Calling SaveChangesAsync on the repository's DbContext fails if the caller has already begun a transaction on the same context, because the save always tries to open its own. Callers should be able to group several saves, or a save plus other database work, in one outer transaction. The save should then join that transaction and commit or roll back only transactions it opened itself.

Right now the SaveChangesAsync override always calls Database.BeginTransactionAsync before it walks the ChangeTracker entries and sets the audit dates. It then commits after base.SaveChangesAsync, and on any exception it calls RollbackTransactionAsync and rethrows. The existing comment says a context that already has a transaction open will fail at that begin call. It also means the catch block would then try to roll back, and with an ambient transaction that is the caller's transaction, not one this method created. So the override cannot run inside a unit of work that the caller controls.

My fix is to check Database.CurrentTransaction once, before the try block, and keep the result as an ownership flag. The begin, the commit and the rollback each run only when this method owns the transaction. I do not want to commit or roll back whatever transaction is current, because that would end the caller's transaction early. A nested savepoint is more than this needs. When the caller owns the transaction, the rollback is skipped on failure, so the caller decides what to do.

Tests should cover these cases:
- A save with no ambient transaction still commits.
- A save inside a caller's transaction leaves that transaction open and uncommitted until the caller commits it.
- A failing save inside a caller's transaction does not roll it back but still rethrows the exception.